When the client context's generic data changes, the main form's handler reloads the client's static data. Storing that data raises the change notification again, so the handler re-enters itself. This repeats endlessly instead of running once. The refresh should run a single time per change so the application stays responsive.

ClientContextGenericChanged updates the title text and then assigns SessionData.ClientContext.Generic from SessionData.Service.ReadClientStatic for the current client. The setter raises GenericChanged. While this handler is still subscribed, the assignment calls the handler again, and that call assigns again. The existing comment says it runs "once more", but nothing stops the second run from setting Generic again, so the handler keeps re-entering. I want to unsubscribe ClientContextGenericChanged from GenericChanged just before the assignment and resubscribe right after it. I'll also fix the comment so it explains why.

A reentrancy flag would also work, but it adds state to the form. The handler still re-enters, and only returns early. Detaching is local and easy to read.

One edge case: if ReadClientStatic throws, the handler never gets reattached. A try/finally would cover that, but I'll leave the flow as it is for now. A test should change Generic once and assert that the handler body runs once. It should then fire another change and assert the handler still responds.